Several shared enums are missing names that other code and data still use. Older scene, building, item, mission and status names need to resolve to the values that already exist, without creating new values. The resident animals that live in town have no character IDs. The two new present-help types, shortening first-industry crop production and shortening drinks made from held items, have no values. The resident event currently called `Love` should be `LoveLove`. Until this is done, code that uses the familiar names, or that handles these characters and help types, cannot compile against these enums.

Right now each of these enums has exactly one name per value. `scenes_id` has `None`, `Loft`, `Forest`, `Craft` and `Warehouse`, but none of the uppercase or numbered names that older code probably still uses. `buildings_id` names the door and transport buildings after what they are, such as `ForestDoor`, `CraftDoor` and `LoftDoorInForest`, and not after the roles other parts of the game probably refer to. `items_id` has `Coin`, `Marble`, `Heart` and `GachaStamp`, but not the `item_`-prefixed forms. The status enums have no names for "not started", "not logged in" or "not received". `characters_id` stops at a few named characters plus `TakarakujiSeller = 22`, so the animals that live in town cannot be referred to by ID at all.

I want new names without new values. That means aliases declared inside the enum, each set equal to an existing member, for example `NONE = None`, `MY_STREET = Loft`, `item_coin = Coin` and `Tutorial1 = Y1`. Putting new integers in would be wrong, because these values are stored in the database and sent over the wire. An alias keeps every stored value the same. A separate mapping table or a set of helper constants would also work, but callers would have to change how they write the names. Enum aliases let existing call sites compile as they are. I group the aliases under a comment saying they are alternate names, so no one mistakes them for separate states.

The character IDs are a different case. `Owlmina` through `Fox` are real new values, 13 to 21 and 23, and they skip 22 because `TakarakujiSeller` already has that value. I need to check those numbers against the master data, since `Character.LivingSceneId` and related lookups will key on them. The two help types, `ShortenTimeGenerateCrop = 6` and `ShortenTimeGenerateItemUsedHoldingItem = 7`, come after `StopBuilding = 5` and must match whatever the server sends.

There is a catch with duplicate values in C#. When several names share a value, `ToString()` and `Enum.GetName` may return any of them. A `switch` that has case labels for both `Candidate` and `NotReceived`, or for both `None` and `NONE`, will not compile. Anything that serializes these enums by name, or that loops over `Enum.GetValues` and expects each value to be distinct, will behave differently. I should look for that kind of code, especially around `scenes_id` and `player_missions_status`. The latter now has three names, `NotReceived`, `Unknown` and `Cancel`, all equal to `Candidate`. `buildings_building_class.unknown = None` also assumes that enum has a `None` member, and `WaaterWheelBucket = Water` assumes `items_id` has `Water`. Both probably hold, but I need to confirm them.

Renaming `ResidentEventType.Love` to `LoveLove` does break source. Every reference to `Love` still needs a look and will have to use the new name. If that enum is ever parsed from a string, data that contains "Love" will stop matching, so I also need to check how resident event types are read in.

A test should check that each alias has the same integer as its target, for example that `(int)scenes_id.Id02` equals `(int)scenes_id.Forest`, and that the `player_missions_status` aliases equal `Candidate`. It should check that the new characters and help types have the numbers the data expects. It should also check that round-tripping any stored value through the enum still gives back the same integer.